Job tickets come out broken in two ways. A job name that contains characters such as & or < produces malformed ticket XML or alters its structure. When an existing, longer ticket file is overwritten, old trailing bytes remain after the new content. Both corrupt the joined output ahead of the PDF, and the job name should be stored literally.

The job name is written with InnerXml on the first node that SelectNodes("//job-name") returns. That means the string is parsed as markup. A name with an ampersand or a less-than sign either throws or injects elements into the ticket. Setting InnerText instead escapes the value and stores it as plain text, which is what a name is. The assumption that the template holds the element stays unchanged, and so does its existing comment.

Later, the ticket is saved to fileTemp and copied into filePath through a BinaryWriter over File.OpenWrite. OpenWrite does not truncate, so a shorter new ticket leaves the tail of the previous file behind. File.Create truncates or creates, and it still returns a writable FileStream, so the writer code stays the same. The comment has to be rewritten to match.

Tests should cover two things. A job name like "A & B <x>" should round-trip as text. Writing a short ticket over a longer existing file should leave exactly the new bytes.